The food destination's in-game round keeps its own copy of the round flow: the start of day, the customer spawn timer and quota, the end-of-day and out-of-lives checks, and the debug cheats. The beach round has the same flow, so any fix made to one round silently misses the other. The food round should run on the same flow as the beach round, using the food mode's own spawn settings. It must keep what makes it different: diners choose a table, and each table has its own satisfaction meter. The beach's slush tutorial hint must not appear in the restaurant.

Right now the food in-game state derives from GameModeDestinationFoodState and repeats the beach round almost line for line. Its Enter hides the start notifier, shows the clock, makes the player ready for tasks, plays "Cheer" and turns on the clock countdown. It also sets the spawn timer to 1.0 and resets the spawn count, then sets up the table satisfaction controllers. Its Update spawns diners until the day ends. It moves to "GameOver" once no customers are active, the day is over, lives remain and nothing is being dragged. It moves to "Failed" when lives run out, and it handles the F1/F2 cheats. Its private SpawnInCustomers is the same timer-and-quota loop the beach uses, except that it reads the limits from GameModeDestinationFood.

The cleanest fix is to make the food state derive from GameModeDestinationBeachState_InGame and override only what really differs. The beach class gives me three places to hook in. Its Enter resets m_numCustomersSpawned and then calls a virtual round-start step, which holds the slush tutorial hint. SpawnInCustomers becomes virtual and forwards to a protected overload that takes the quota, the active cap and the spawn-time range. SpawnInCustomer(Character) becomes virtual. In the food state, the round-start override only sets up the table meters, so the beach tutorial never shows in the restaurant. The SpawnInCustomers override passes m_maxCustomersForStage, m_maxActiveCustomers and the spawn-time range from GameModeDestinationFood. The SpawnInCustomer override keeps its table-choosing body and ignores the character template the base picks from m_customerSpawnInfo.

I could instead pull a shared abstract base out of both states. But the beach class already holds the full flow, and making three members overridable is a much smaller step. Passing the four spawn parameters into the overload also avoids casting m_gameMode to a type that doesn't match in the food round. That cast matters: the beach SpawnInCustomers casts to GameModeDestinationBeach, and the food state never reaches it because it overrides that method.

Counting has to move. Both SpawnInCustomer implementations used to increment m_numCustomersSpawned themselves. I'm moving the increment into the shared loop, on a successful spawn only, and removing it from both the beach and food SpawnInCustomer, so diners aren't counted twice against the quota. There are two things I still need to check. The food loop used to retry after 2.0 seconds when no table was free, so I should confirm the base's failure branch keeps an equivalent retry. I also need to confirm that the rest of the beach Enter and Update, beyond what I'm touching, do what the food copy did, including the end-of-day, lives and cheat handling.

The change of parent class needs care too. The food state no longer derives from GameModeDestinationFoodState, so I need to look at whether that class or GameModeDestinationBeachState supplies anything the food round depends on. I also need to check whether any other path in the beach Enter or Update casts m_gameMode to GameModeDestinationBeach, which would break with a food mode behind it. The game-state registration that builds this state probably needs no change, since the constructor signature stays the same.

A test should fly to New York with a full plane and play a food day from the travel map. It should pin down three things: diners arrive and sit at tables, each table gets its own meter, and arrivals stop at the stage quota with no double counting. The round should go to "GameOver" once the day ends and the tables are empty. Losing all lives should send it to "Failed". Finally, no beach tutorial should appear.